Signs for railway tracks, railway crossings, traffic signals and level crossings get charged a second time by the generic catch-all penalty, which shows the bike-lane message. The test scene works around this by marking all of these signs as stop signs, although none of them is one. The game itself should skip the generic penalty for these sign kinds. The scene should then describe each sign only by what it really is, so the tests check real behaviour and do not lean on a mislabel that could hide regressions or trigger stop-sign logic.

In OneWay, the last branch of the penalty chain fires for any sign whose isStopSign is false. It adds to noOfRulesNotFollowed and shows the bike-lane notification. That is right for the bike lane, which carries no flag. Signs with isNoLeftTurnAcrossTracks, isDontDriveonTracks or isTrafficSignal probably have their own handling somewhere else in the method, outside that else-if chain. Without some other flag, they also drop into the generic charge. The scene in SignRules and LevelCrossing avoids this by also setting isStopSign on RailwayCrossing, Tracks, TrafficSignal and LevelCrossing. The header comment admits this when it says past the bike lane "the sign flags come with isStopSign". That only papers over the game's bug, and it makes the scene claim these signs are stop signs.

The real fix belongs in OneWay: the catch-all branch should also exclude the tracks, turn-across-tracks and traffic-signal flags. Once it does, the scene can drop the borrowed isStopSign on those four signs, along with the comment sentence that explains it. I am leaving the workaround alone on purpose for two signs. StopSign is a genuine stop sign. OneWayStreet also keeps isStopSign in the scene as it is, and I am not changing that here. Everything else on the changed signs stays: TrafficSignal still adds its OnBreakingSignal listener that switches on the RedLightCamera, and LevelCrossing keeps isDontDriveonTracks together with instantGameOver.

Tests already driving this scene should pin down three things. Running the tracks, crossing and signal signs gives their own penalty and never the bike-lane message. The rule count goes up only once per sign. The red-light camera still comes on when the signal is run, and driving onto the level crossing still ends the level at once. I still need to check that no other code reads isStopSign on these signs and relied on it being set.